The activity tests do not cover what a player sees on reaching the map. The free-gift test also forces the news to open by hand, so it never checks that the map opens the daily gift first and the server's news only after it is closed. Please cover that start sequence on its own, including the second news page, and keep the free-gift test limited to the claim-once behaviour.

Today FreeGiftTabIsClaimedOnceThenNewsShowsTheServersPages boots to the map, opens the "Free gift" tab, and checks that a second SendGetActivityAward with id 7 does not fire its callback. It then calls ActivityManager.instance.ShowNews() directly, runs the engine for two frames and checks that the first news slot reads "Season start". That proves the news panel can render the server's pages. It does not prove the map shows it by itself, or in the right order after the day's gift.

I'm splitting the test. The claim-once part stays as FreeGiftTabIsClaimedOnce. A new test, MapOpensTheDailyGiftThenTheServersNews, relies only on BootToMap. It asserts that the activity title reads "Daily gift" and that Map/UICanvas/NewsPanel does not exist yet. It then clicks the activity's m_closeBtn and checks slot0 for "Season start" and slot1 for "Lucky wheel". Checking that the panel is absent before the close pins down the order, not just that both screens appear. Checking two slots shows all the server's pages are laid out, not only the first.

This makes the tests depend on the ActivityManager singleton's "already shown" state. It survives between tests, so I reset it in the constructor next to the other static resets. I clear the private m_hasShowDayGift field through reflection with the existing Flags, and set the public HasShowNews to false. Without that, whichever test runs first would suppress the gift and news for the rest. I should confirm the close click leads straight to the news without extra engine frames. The test assumes it does.